In the shape editor's resize HUD, the code that builds the "(Mirrored)" / "(FlippedY)" suggestion suffix copies the new mirror and flip flags into a second pair of variables that add nothing. Readers have to check whether the two pairs differ. The code should be simplified with no change in behaviour.

Right now the resize code takes the measured edges newEdgeX and newEdgeY and derives newIsMirrored and newIsFlippedY from the sign of their X and Y components. It then assigns those values unchanged to isTotallyMirrored and isTotallyFlippedY. The "Totally" names suggest some combination with the start state, as if the start flags were folded in. The comment already says they are not: the measured corners carry the start signs, so the new flags are already the resulting state. That duplication invites someone to "fix" it by XOR-ing with _StartIsMirrored later and break the suffix.

I'll drop the alias pair and use newIsMirrored and newIsFlippedY directly, both in the comparison against _StartIsMirrored and _StartIsFlippedY and when appending the suffix strings. I'll move the explanatory comment up onto the flag declarations so it documents them where they are made. Behaviour stays identical. A test should still confirm that the suffix is empty when the flags match the drag start, and names each flag that is set when either flag changes.